When the vote list is fetched, a user is sometimes treated as deputy leader or leader of the "成本管理小组" cost management group without being one. This happens when their account ID merely contains a group member's code as a substring. Role detection should match on the exact account only, so users don't get elevated vote views by accident.

Right now the code loops over the members returned by GetUsergroups("JALRINOR", "成本管理小组副组长"). If _IGetVoteListDto.AccountID.IndexOf(usercode) is non-negative, it sets resultType to 2, and it does the same for "成本管理小组组长" with resultType 3. IndexOf checks for containment, not equality. An account ID that merely includes a member's code as a fragment therefore passes, and a short code matches many longer IDs. The fix is to compare AccountID to usercode with plain equality. I'm not trimming or normalising case for now. Whether GetUsergroups returns codes in the same form as AccountID still needs a look; if it pads them, strict equality would miss members who do belong.

The order stays the same, so the leader check still overrides the deputy result when someone is in both groups. The group-check lines just above these, which end at a closing brace, probably use the same IndexOf pattern and should be checked too, though I'm only changing these two here. A test should cover three cases: an account whose ID contains a deputy's code but isn't equal to it must not get 2; an exact deputy gets 2; and someone in both groups ends with 3.